When the saved working folder cannot be found at startup, the prompt offers Retry, but choosing it does nothing. The check should run again, so a user can reconnect the drive or restore the folder and continue without restarting or picking a new folder.

GetRSFolder switches on the message box result when the stored folder is missing. One case calls SetRSFolder and exits if RsFolder stays empty, but there is no Retry case, so Retry falls out of the switch and RsFolder is never set. The simplest fix is a Retry case that calls GetRSFolder again. That rereads the registry value, checks the folder, and either accepts it or asks again. I prefer this to wrapping the body in a loop because it reuses the existing flow as it is. The recursion only goes as deep as the number of times the user clicks Retry.

In SetRSFolder, I close the first registry key right after reading rs_folder, not leaving it open across the dialog. The Mono comment about the key being invalidated is then no longer needed, since a fresh key is already opened for writing. I also dispose the FolderBrowserDialog at the end. A test should point rs_folder at a missing directory, answer Retry, create the directory, answer Retry again, and check that GetRSFolder returns with RsFolder set to that path.